The update check compares version strings wrongly. A remote version of 1.10.0 is not seen as newer than a local 1.9.5, so users on older builds are not told an update exists. Version strings with different numbers of parts also give wrong results. The comparison should treat each dot-separated part as a number and compare part by part.

Today `_compareStringSize` strips the dots from both strings and pads the shorter digit string on the right with zeros until both are the same length. It then converts each to a double and returns true only if the first is larger. Joining the parts loses the boundaries between them. "1.9.5" becomes 195 and "1.10.0" becomes 1100. Once padded, "1.2" with "1.2.0" comes out equal, but "1.2" with "1.15" turns into 120 against 115. The fix is to split on '.' and compare the parts one at a time, from the left. The first part that differs decides the result. A part missing from one side counts as 0, so "1.2" and "1.2.0" stay equal. If every part is equal, the result is still false.

I keep `Convert.ToDouble` for each part, so a non-numeric part will probably still throw, as it does today. Tests should cover 1.10.0 against 1.9.5, equal versions, versions that differ in part count, and the case where the first string is older.